The data access layer still builds and accepts helper objects of type Ldmasters.ldclasslibrary, even though that master-data helper is now meant to be reached through Ldcommon.ldclasslibrary. The DAL needs to stop depending on the separate Ldmasters type: wherever it creates one or takes one as a parameter, it should use the Ldcommon library instead. This keeps the project consistent and lets the Ldmasters reference go.

In this file, two methods new up an Ldmasters.ldclasslibrary. One is the one that sets tnDatasessionid to 0 and calls either IpoCommonfileconversion or another conversion. The other builds a DividendAllocation and a DataTable. Both pass the helper into DividendAllocation routines. getPoaDivAllocation also declares its last parameter, loLdmasters, as Ldmasters.ldclasslibrary. The same pattern shows up across many DAL classes: Paytoreleasesave, the product and courier master lookups, the sebimtf and DP9 routines, the RMS import, and others. Every one of them needs the same retyping, or mixed types will break the build. The simplest consistent approach is to swap only the type and keep the variable and parameter names as they are. So loLdmasters and lobj_ldcommonlibrary keep their names and their call sites stay untouched.

The risk is in the callees. IpoCommonfileconversion, IpoNsdlbenfileconversion, getProductmaster, getCouriermaster and the other routines that receive these objects must now accept Ldcommon.ldclasslibrary and expose the same members. I still need to confirm that in those components rather than assume it. Anyone calling getPoaDivAllocation also has to pass an Ldcommon instance. The main check is that the solution compiles with no remaining Ldmasters reference. A test should then run a DividendAllocation conversion path for both IsCommonFile values, plus a master lookup such as getProductmaster, and confirm the returned tables and gcErrormessage behave as before.